When a disease record is saved or updated, the date it was checked gets dropped. The model carries it, but it never reaches the stored record, so the saved record has no check date. That date should be kept like the other disease fields, because observers depend on knowing when a check happened.

In the update path, the code takes `disease.Value` and copies fields from `model` one at a time: `counts`, `frequency`, `lowDrainage`, `machineryArea` and the others. `DateChecked` exists on the model but is never copied. An existing entity therefore keeps whatever `dateChecked` it had before, and a newly created one probably gets none. The cause is an assignment that was simply left out. The fix matches the style already used: set `disease.Value.dateChecked = model.DateChecked` beside the other copies, instead of adding a new mapping helper just for one field. I also drop the unused `Common.Enums` using while I'm in this file.

Edge cases: if `DateChecked` is nullable on either side, the types have to line up. A null from the model will overwrite a stored date, and I think that matches how the sibling fields behave. A test should save a disease with a given `DateChecked`, read it back, and assert the date round-trips.